The ribbon item collection cannot append through Insert at Count; that call is silently ignored. CopyTo also behaves wrongly: it accepts index values that fit the collection rather than the target array, and then inserts the array contents back into the collection so it grows. Both should follow normal collection semantics.

Insert now accepts only indexes from 0 up to but not including List.Count, so inserting at Count, which is the usual way to append, does nothing and the owner gets no OnChildItemInsert notification. Allowing index up to and including Count fixes this. Negative or larger indexes still return without notifying, which matches the existing intent. Inserting into an empty collection at 0 should now work, where today it is ignored.

CopyTo checks the index against the collection's count, not against the target array. After List.CopyTo it loops over the whole array and inserts each element back into the collection, so copying out has the side effect of growing the collection. I drop that loop entirely. The guard becomes "index is at least 0 and at most array.Length minus List.Count", so the copy fits or nothing happens, and the null-array early return stays. Tests should cover appending at Count with the owner notified, out-of-range indexes being ignored, CopyTo leaving Count unchanged, and CopyTo into a too-small array doing nothing.